Several flow and view designer source files carry `using` directives for namespaces they no longer use, such as `Infragistics.Core`, `Infragistics.Designers.Managers`, `Infragistics.Prototypes.Core` and `Infragistics.Prototypes.Core.Layers`. This clutters the files and hides their real dependencies. They should import only what they use, with behaviour unchanged.

This file imports `Infragistics.Core`, `Infragistics.Designers.Managers`, `Infragistics.Prototypes.Core` and `Infragistics.Prototypes.Core.Layers`. As far as I can tell, nothing in the file resolves a type from them any more. The rest of the header stays as it is: designer, features, input, services, tools, model data, the flow controls, services and adorner policies. Since the layer wiring is being reworked, stale imports like these make it look as if the file still depends on the old layer and manager namespaces.

I prefer removing the imports by hand to leaving them for an IDE cleanup pass. A sibling flow file has the identical header and gets the same trim, and I want the two to stay matched. The main risk is an extension method or attribute that only resolves through one of these namespaces. I still need to check that nothing in the body relies on them, and a clean build should confirm it. No runtime behaviour should change, so there is nothing new for a test to pin beyond the project compiling.